On the ZATCA invoice monitor, the diagnostic for each invoice (what state it is in, why, and what to do next) comes from a classification whose parts have terse, ambiguous names. That makes the monitor code hard to read and easy to wire wrongly. The three parts should be clearly named as a diagnostic code, a reason and a recommended action, while the monitor's output and counts stay the same.

When the gateway builds each ZatcaInvoiceMonitorRow, it passes three values from `semantic` as `semantic.kind`, `semantic.msg` and `semantic.next`. The first is probably what becomes the row's DiagnosticCode, since the sent and failed totals are counted afterward with `DiagnosticCode.StartsWith("SENT")` and `StartsWith("FAILED")`. Names like "kind", "msg" and "next" do not say that they are a code, a human-readable reason and a next action. Positional tuple members are also easy to swap by mistake. I plan to have the classifier return a small named result whose members are `Code`, `Reason` and `Action`, and read them here by name. That is clearer than just renaming tuple elements at this one call site, and the same shape can be reused wherever else the classification is consumed.

The classifier itself and any other callers of it need the same rename, so those still need a look. The meaning must not change. The code still has to begin with "SENT" or "FAILED" in the same cases, or the counts drift. The status filter and the cancelled and failed flags stay as they are. A test should classify one sent, one failed and one pending invoice. It should then assert that the row's code, reason and action come through in the right order and that the sent and failed counts are unchanged.